This view model gives no way to step in when properties such as EppId, ComponentName, MakerName, SerialNumber, IsCritical or WarrentyEndDate change. Code in other partial files should be able to adjust an incoming value or react after it is set, without editing the property setters.

Right now the class just holds its backing fields and setters, with nothing extensible around them. Logic that reacts to a property means editing the setter or subscribing to PropertyChanged. PropertyChanged only fires after the value is stored, so it cannot coerce the value first. I want a Changing hook that takes the value by ref and a Changed hook with no arguments, for each of the ten properties. Partial methods suit this. When nobody implements them, the compiler drops them and their call sites, so there is no cost. They also need no subclassing, unlike virtual methods. Matching hooks for their own properties go onto the other view models too.

The parameter types must match the properties exactly. IsCritical is a plain bool here, where some sibling view models use bool?. WarrentyEndDate is DateTime?, and its name keeps the existing spelling so it lines up with the property. The class must already be declared partial. Each setter probably needs to call Changing before the equality check and assignment, then Changed after the assignment. I should confirm those call sites exist.

A test should cover three things. An implementation that rewrites the ref value in Changing must see its rewritten value stored. Changed should run only after the field has been updated. With no implementation, setter behaviour and notifications must stay as before.